The app starts Lua, bundles, the patcher and audio, but it never brings up the platform SDK side. There is no login channel for Lua or other services to use, the environment and SDK are not told the app name, the NSDK and ping helpers are not created, and voice chat is never updated each frame. Once a player is logged in, the session ticket is never refreshed and no keep-alive reaches the connection server, so long sessions can fail. Starting the app should set all of this up, keep it running, and tear it down on exit.

Right now AppMain's start coroutine loads the main Lua script, waits for the BundleService to initialise, logs the app name, initialises BundlePatcher and AudioService, sets m_Started and sends the app_start event. Update only drives asset loading and audio. OnDestroy, guarded by m_Started, destroys audio and assets. Nothing creates the login channel, so ApolloService never runs, the skey is never refreshed and TConnd never hears from us.

I read the app name once into a local and pass it to EnvManager, SDKService.initSDK and the channel utilities. The channel itself goes through a static ChannelService holder. The holder's Create destroys any earlier instance first, which keeps a restart from leaving two channels alive. Other services reach the channel through ChannelInterface, so they don't need the concrete ApolloService type. AppMain keeps the returned ApolloService so it can call RefreshSkey and SayHelloToTConnd every frame. Both calls are supposed to wait out their own periods (1800 s and 120 s) and only act once the player is logged in, so calling them every frame should not flood the server. ChannelUtils stays on this GameObject across a restart, so I look it up with GetComponent before adding one. NSDKService and PingUtils also get initialised here, and the channel and NSDK are torn down before audio and assets.

The null case needs a check. If Update can run before the coroutine finishes, m_ApolloService is null. The early part of Update is probably guarded by m_Started, but I need to confirm that. The xLua wrapper registration also needs entries for EnvManager.EnvType and NSDKService. Tests should cover four things: a restart leaves exactly one ChannelUtils, ChannelService.Get is null before Create and after Destroy, repeated Create calls destroy the previous channel, and per-frame calls don't send more often than their period.